When the Ollama model takes longer than the configured AI timeout to answer (for example, while it is still loading), the timeout currently propagates as a cancellation. This stalls the AI suggestion queue. A timeout should fail only that track, and the queue should carry on.

Today the provider builds its timeout token from the caller's token, linking in a timeout source when the configured limit is above zero. Its catch filter excludes every OperationCanceledException. That keeps real caller cancellation propagating, but a request that merely times out throws the same exception type. So it escapes to the caller instead of coming back as a Failed result. The queue probably reads that as being cancelled and stops draining.

I want to tell the two cases apart by checking the caller's own cancellationToken. If it has been cancelled, the exception still propagates. Otherwise the cancellation came from the timeout, and the normal catch path returns Failed. I could also check the linked token or catch TaskCanceledException separately, but the caller's token is the one thing that says who cancelled. The comment about the filter needs updating to match.

A test should point the provider at a listener that never responds and set a one-second timeout. It should queue two tracks and confirm that the remaining count reaches zero.